The app's classes, GameData among them, carry their explanatory notes as XML documentation blocks. The wanted outcome is that these become ordinary line comments with the same wording, matching the plain comment style now used across the app and the new test code.

GameData documents itself with XML doc blocks in three places: the class summary about m_lock and avatar_lock, the user property that wraps User.me() and User.setMe, and the currentMenu field defaulting to SideMenuFragment.ID_OVERVIEW. The same style appears in LANG and StarterActivity. The rewritten test base, AppTest, already uses plain double-slash comments, so the project is settling on that style. I will turn each block into line comments and keep the wording as it is, because the text is still accurate. The code stays the same. The fields, the property and the locks all keep their behaviour.

One side effect needs a check. If the build produces a documentation file, these members drop out of it, and missing-doc warnings could appear if they are switched on. I should look at the project settings for that. No test covers this. The existing tests only need to compile and still pass.